In the chat view, messages that arrive in the open thread while the view is off screen stay unread after the user comes back, because nothing reloads the thread on return. The new-group dialog also checks the group name itself, duplicating a check that belongs to the group service, and it guesses the channel's thread key instead of asking for it. The presence button goes through a setter method rather than the hub's presence property. Returning to the chat should mark the open thread read, and group creation should rely on the service's own name check.

ReloadBubbles clears BubbleHost, returns if there is no _activeThread, and calls hub.Chat.MarkRead only when the view is attached to the visual tree. It then rebuilds the bubbles from GetFullHistory. Lines that arrive while the view is detached are never marked read, because nothing calls ReloadBubbles on reattach. The simplest fix is to hook AttachedToVisualTree in the constructor and call ReloadBubbles there. That rebuilds the list and marks the thread read in the same place the attach guard already lives. When there is no active thread it only clears BubbleHost. Once this file subscribes to that event, the bare IsAttachedToVisualTree() name may be ambiguous, so I call VisualExtensions.IsAttachedToVisualTree(this) explicitly.

The create-group handler canonicalizes the name, validates it with UnprotoGroup, and then calls GroupChat.Join with the canonical name, using that same name as the result. I'd rather let Join do the checking: pass the trimmed text and keep whatever Join returns as created. That way the dialog gets the real channel thread key. A bad name then surfaces through the existing catch as ex.Message, not through the localized Chat.Reliable.InvalidGroupPrompt. I still need to check that Join returns the key and throws a readable message for invalid names, and that canonicalization now happens inside Join.

For presence, I assign hub.PresenceStatus = tag instead of calling SetPresence. I should confirm the property does the same work.

Tests should cover three things. An attached view marks the active thread read on reattach. An invalid name shows the error and keeps the dialog open. A valid name sets created to the key Join returns.